The main window never opens the 工具箱 (toolbox) page, even for operators whose permissions include it. Its tools, such as merging Excel tables, can only be reached some other way. Operators granted the 工具箱 permission should get that page as a tab at startup, the same way the other granted pages open.

Form1 already opens its permitted pages the same way for each one. It checks the operator's rights with QuanXianDBO.GetQuanXian, passing a SystemQuanxianDBO entry together with DangQianCaoZuoYuan.quanxian and guanliyuan. If the right is granted and the page's flag is False, it adds the page's form to TabControl1, keeps the returned tab object and sets the flag. The toolbox form exists, but Form1 has no instance, tab holder or flag for it, so it never appears. I'll follow the same pattern. I'll add a mymdi_gongjuxiang instance, gongjuxiang_mdi_tabpack and gongjuxiang_mdi, and a guarded block right after the 基础数据 one. Keeping the naming the same probably matters, because the close handlers and tests reach these members by name.

I still need to check that SystemQuanxianDBO has a 工具箱 entry. I also need to check whether closing the toolbox tab resets gongjuxiang_mdi, the way the other pages reset their flags. If it doesn't, the page can't be opened again. A test should pin down two cases: with the permission the tab opens exactly once, and without it the tab doesn't open.